In GameState, two colour fields are named tempColour and tempColor. They differ only in spelling, so it is easy to mix them up. One holds the mode colour that tints the mode label and the change button. The other holds the black text colour for the button label, which borrows the mode colour's alpha. The Spawns script has the same problem with a field called colourrh. Please rename these fields so each name says what it holds. Nothing on screen should change.

Today Update reads the label's current colour into tempColour. In edit mode it sets tempColour to red at full alpha and resets t. In the other branch it sets green and lerps alpha from 1 toward 0.4 as t grows by 0.5 per second. At the end it sets tempColor to black, copies tempColour's alpha into it, and assigns the results. tempColour goes to the button Image and the txt label, and tempColor goes to the button text. The two names differ only by British versus American spelling, so a reader has to trace the assignments to see which is which. That is the whole problem. There is no behavioural fault to fix.

I'll rename tempColour to modeColour, because it carries the red or green mode tint and the fading alpha. I'll rename tempColor to buttonTextColour, because it is used only for changeButtonText's colour. I'll keep them as fields rather than turning them into locals, even though neither value has to survive between frames. That keeps this a pure rename with no change in structure. The existing comments, such as the one about the colour being rebuilt every frame, still read correctly after the rename. Spawns gets the same treatment: colourrh becomes colour.

Both fields are private, so the rename shouldn't touch anything serialized or inspector-facing. A check for remaining references to the old names is still worth doing. A test, if any, should pin down the output and nothing else. In edit mode the label and button are red at alpha 1. In player mode they are green with alpha following Mathf.Lerp(1, 0.4f, t). The button text is black with the same alpha as the label.